The string helper's database methods (the max-ID lookups and the category list query) no longer resolve against the data-access layer now that it runs on a SQLite file in place of Access. The site needs them to build and query the same database as the rest.

Three methods in StrHelper reach the database through DbHelperSQL: both GetMaxId overloads call GetMaxID, and the category lookup calls Query and reads Tables[0]. They all write it as DBUtility.DbHelperSQL. That partial name only works if StrHelper's own namespace or usings make DBUtility resolve. The data helper now lives in Maticsoft.DBUtility and is what the DAL classes use. From wherever StrHelper sits, the short prefix probably binds to nothing, or to a different DBUtility. I will write out the full Maticsoft.DBUtility prefix at each call. A using directive could clash with another DBUtility or with DbHelperSQL names in the file, and the full name removes any doubt.

I still need to confirm that the new helper has a GetMaxID(columnName, tableName) that returns int. SQLite returns integer scalars as Int64, and GetSingle narrows those to int, but GetMaxID must do the same on an empty table. The category SQL uses no top N, so the rewriting in ToSqlite does not affect it. A test should check that GetMaxId returns an int with tempNum added, and that the category query returns distinct CategoryId/c_name rows.